The quest countdown on the sign stores the remaining time in a variable called `elapsedSpan`. The name says time has passed, but the value is time still left until the quest opens. That misleads anyone reading or maintaining the timer code. The variable should be named for what it holds, with no change in behaviour.

`UpdateQuestTimer` subtracts `System.DateTime.Now` from `GameMananger.dateTimeQuestAvailable`. That gives the span until the quest becomes available, not time elapsed. The result is formatted as hours, minutes and seconds into `speechText.text`. Calling it `elapsedSpan` suggests the opposite direction, so a reader could "fix" the subtraction order or misread why a value can go negative. I'm renaming it to `timeLeft` in the declaration and the three format arguments. The computation and format string stay the same, so the displayed text stays the same.

This is purely local, so nothing else needs to change, though similar vague names elsewhere are worth tidying in the same pass. I am not touching `GameMananger`'s spelling, since that would ripple across the project. It is a behaviour-preserving rename. A test would only need to check that the displayed countdown for a fixed future time is identical before and after.